In the ZalroFenViewer interop wrappers, a feature selection lets callers Add and Clear object IDs, but from .NET there is no way to learn how many IDs are selected or to read one back by position. Anyone who gets a layer's selection and wants to walk through the selected features is stuck. The selection should expose its size and indexed access to its entries, the way the other viewer collections do. Callers should also be able to refer to the selection by a plain `FeatureSelection` type, because layers are about to return their selection in that form.

Right now IFeatureSelection and FeatureSelectionClass declare members starting at DispId 3 with Add, going up to Clear at DispId 7. DispIds 1 and 2 are missing from both the interface and the class. On a COM collection those slots are almost certainly the count and the indexed item, so managed code can change a selection but cannot read it. The same gap shows up in IMapCollection, ILayerCollection and IPickResultCollection, and I am filling them in the same way.

In FeatureSelectionClass I declare a `uint Count` getter at DispId 1 and a `uint` indexer taking a `uint index` at DispId 2. Both are `extern` with `InternalCall`, matching the methods already in the class. IFeatureSelection gets the same two members so the class and interface stay in step. Selected entries are object IDs, and Add already takes `uint oid`, so the indexer returns `uint` and needs no MarshalAs attribute. That differs from the Map and Layer collections, whose items are interfaces. The index type is `uint` to match Count, as the map and layer collections do. The pick result collection uses `int` for its count and index, but that follows its own get_distance signature, and I am not copying it here.

The harder design question is how layers expose their selection. ILayer is gaining a `Selection` property typed as `FeatureSelection`, so that type has to exist. I follow the COM coclass pattern used for the other collections: a `ComImport` interface named FeatureSelection that derives from IFeatureSelection and carries `CoClass(typeof(FeatureSelectionClass))`. I give it its own Guid, 6F0E9A43-3D11-4921-90F2-E0650DBA33C0. Typing the property as the class would tie callers to the runtime-callable wrapper class. The coclass interface keeps callers on an interface while still allowing `new FeatureSelection()`. The other collections use `GuidAttribute` and this one uses `Guid`. Both forms resolve to the same attribute. The Guid still needs checking against the type library before release.

Edge cases: an out-of-range index passed to the indexer fails on the native side. Whether that surfaces as a COMException or as something else needs a look. A test should build a selection, Add a few OIDs, and check that Count matches and that indexing returns those IDs in the expected order. After Clear, Count should be zero. A second test should fetch `Layer.Selection` and confirm it casts to both FeatureSelection and IFeatureSelection.